The map files in the Zenletia.JLCA.Maps namespaces carry many `using` directives they never use, such as `System` and `Zenletia.Kablok.Runtime.parser`. This produces compiler and IDE noise and hides the real dependencies. Each file should keep only the imports it actually needs, and the build must still succeed.

In this file the outer Zenletia.JLCA.Maps namespace block imports `Zenletia.Kablok.Runtime.parser` alongside the more specific sexpressions namespaces. The nested namespace ending in `_jq00_nmtq` imports `System` above its `xxxx` class. Neither import seems to supply any type those blocks use, and the same pattern runs through the other map files. The nested block still needs `Zenletia.Kablok.Runtime.parser` and the atoms namespace, so those stay.

I am removing imports per namespace block rather than sweeping the whole folder, because a directive can matter in one block and not in another. The risky cases are simple names that could resolve to a different type once an import is gone, so I'll probably keep explicit aliases where a name is ambiguous. One other map file needs `System.Object` through an `Object` alias. A clean build of the project is the real test. A test should confirm that the constants the maps emit, for example the `StringAtom` fields in the `xxxx` holders, keep their values.